Startup and comment handling are brittle. When an icon or banner downloaded from the server decodes to an image type other than a plain bitmap, the app can crash or end up with an empty image instead of showing it. The "port already in use" check when starting the comment server also depends on a bare platform error number rather than a named socket error. I want every image the server returns to be used whatever its decoded type, and that check to read clearly. A few throwaway locals should go so the code reads more directly.

The image handling in this class follows one pattern. It downloads a resource with a WebRequest, checks that ContentLength is greater than zero, and passes the stream to System.Drawing.Image.FromStream. The result is then narrowed with "as Bitmap". This happens for the default 24x24 icon, the login and ranking images, and each channel's icon in the comment handler.

The narrowing is the weak point. FromStream returns an Image. If the decoded result is not a Bitmap, for example a metafile, "as Bitmap" quietly gives null. Where the result feeds new Bitmap(…, 24, 24), that null causes an argument exception inside a try block, and the icon is lost. Where it is assigned directly, as with loginImage and rankingImage, null is stored and fails later when drawn. The Bitmap(Image, int, int) constructor accepts any Image, so the narrowing adds nothing. I will pass the FromStream result straight through in all four places. A cast to Bitmap would be the other obvious choice, but it would swap a null for an invalid-cast exception and still reject valid images. Keeping the general Image type is the honest fix.

Assigning FromStream's result to loginImage and rankingImage without the narrowing only compiles if those variables are typed as Image. I need to check their declarations before relying on this. The later branches stay as they are: one assigns a new Bitmap(120, 90), the other assigns loginImage to rankingImage, and both fit an Image variable. Whatever consumes these two images afterwards should also be checked to confirm it takes an Image and does nothing specific to Bitmap. The fallback in the channel icon path, which casts m_defaultImage to Bitmap, is unaffected because m_defaultImage is built with new Bitmap.

For the comment server, the catch block compares SocketException.ErrorCode with the literal 10048 to detect a port already in use, then shows the "address already in use" message and returns. I will compare SocketErrorCode against SocketError.AddressAlreadyInUse instead. This names the condition the message describes and matches the same Windows error, so the behaviour on that path does not change. The code needs the System.Net.Sockets namespace, which the file probably already imports because it names SocketException. I will confirm that.

The rest is tidying. The temporary string holding the policy XML goes away, with Properties.Settings.Default.PolicyFile passed straight into LoadXml. The string unixtime becomes info.time used directly inside double.Parse, so the timestamp math dividing by 1000 from UNIX_EPOCH is unchanged. In the two open-chat branches, the local DateTime now is dropped and start_time is set from DateTime.Now.ToLongTimeString(). None of these alter what is computed.

For testing, the most useful check is serving a channel icon whose decoded Image is not a Bitmap. It should resize to 24x24 and appear in the list view instead of dropping to an error or the default image. Ordinary PNG, JPEG and GIF icons must keep producing the same 24x24 result. The login and ranking images should still be drawn, including the 120x90 fallback and the reuse of loginImage when the ranking response is empty. Starting the comment server on a port that is already bound should still show the address-in-use message and return early.